The map optimizer parents its background tiles and level buttons by going through `base.transform`. Because of the `base.` qualifier, it reads as if it deliberately skips some override, which it doesn't. Please make these three parenting calls read like ordinary Unity code, so future readers aren't misled. The map must be built exactly as before: same parent, same sibling order, same names.

Right now, the last-background branch, the regular background branch and the level-button loop all call `SetParent(base.transform)`. `NixLevelMapOptimizerV2` derives from `MonoBehaviour`, and `transform` is an inherited property. The class probably doesn't declare its own `transform` member, so `base.transform` and plain `transform` refer to the same component. The `base.` prefix adds no behaviour. It only hints at an override to bypass, which is confusing. I still need to check the class for a member named `transform` before I rely on that.

The fix is to write `transform` in all three places. I'm not switching to `SetParent(transform, false)` or similar, even though the code right after parenting resets the button's `localScale` and that could suggest it. That would change how world positions are kept and could shift the tiles. The `SetSiblingIndex(0)` calls, the names built with `Common.int2String0000`/`int2String00`, and the scale reset all stay as they are.

Nothing else needs to change. The useful test builds a map and checks that every "Map…" tile and "…LevelIdx…" button is a direct child of the optimizer's own transform. It should also check that the sibling order is unchanged, with earlier tiles kept behind buttons added later.